Turn direction for flight plan legs is spelled differently depending on where you look. The hold code checks a clockwise value, the scan-pattern code uses upper-case RIGHT and LEFT, and another arc generator tests a CLOCKWISE value. These names do not share one vocabulary, so it is easy to pick the wrong one or read a left turn as a right one. Every leg generator should express turn direction as plain left or right through one shared type, while producing the same waypoints as it does today.

The hold generator compares `l.direction` against `Leg.TurnDir.CWise` in five places. These are the entry-procedure choice, `turn_cw` in two generators, and the placement of the turn centre `F` and the point `E`. A clockwise hold puts its turn centre at `l.course + 90`, to the right of the inbound course, so "clockwise" here means a right turn. I am moving turn direction onto one left/right vocabulary, so each `CWise` check becomes `Leg.TurnDir.Right`. The geometry does not change. `turn_cw` keeps its name and meaning because inside this file it really does mean a right-hand turn. The teardrop band (110, 180] and the 290 bound in `GetEntryProcedure` also stay as they are.

One trap is that the arc generators use the word "clockwise" the other way round. The RF generator sets `clockwise` when the leg turns Left, because azimuths decrease along that arc. The other generator's `clock_wise` flag now tests `Left` for the same reason. So I cannot blindly map every "clockwise" name to `Right`. Each call site has to be read for its geometric meaning. For the hold that meaning is right, since the centre sits at course plus 90. The scan-pattern legs simply move from `RIGHT`/`LEFT` to `Right`/`Left`. I should also search the rest of the project for any leftover `CWise`, `RIGHT`, `LEFT` or `CLOCKWISE` references, including wherever legs are built from parsed plans. A stale `using FlightPlanXML` in the RF generator can probably go.

A test should pin the behaviour, not the names. A Right hold should place its turn centre abeam A at course+90, and a Left hold at course−90. Entry classification for a Right hold should return Teardrop just above 110 and Parallel just above 180, and exactly 110 should fall through to the direct entry.